View models across the app refer to shared vocabulary under inconsistent names. Examples are the tone for failures, the flag for dangerous confirmations, and the journal refresh argument. Callers need to use the project's settled names so the alarms panel compiles against the current API and stays consistent.

The alarms panel calls the confirmation dialog with destructive: true for the alarm reset. It reports a failed reset with MivoNia.Core.Tone.Error. When the journal tab becomes selected it calls Journal.Refresh(snap: true). Other view models use the same concepts under different names, such as Tone.Bad, Tone.Good, Tone.Normal, Tone.Dimmed and Error. The dialog flag and tone members are being unified. In the dialog the flag becomes danger, and the tones become Danger, Success, None and Neutral. The journal refresh argument is renamed to visible. This file only has to follow: danger: true on the reset confirmation, Tone.Danger in the catch block, and visible: true in the tab switch.

Behaviour stays as it is. Cancelling still sends nothing. The exception text is still shown and not rethrown. Refresh still happens only when moving to the journal tab. The same renames are needed in the group editor, auto-switch, trial launch and directory view models. Anything else that uses the old names probably needs a search. Building the solution is the real check. A test could confirm that a reset failure shows a Danger-toned message.